The table tests keep repeating the same two steps wherever they need a fresh data set: create an empty DataSet, then attach the database file at a given path into it. This pairing appears in table creation, ordering, sorting, searching, grid search and grid-sending tests, often three times in one test. It is noisy and easy to get subtly wrong when new tests are added. I want every place in the test class that loads a database into a fresh DataSet to go through one shared path. Test behaviour and assertions must stay exactly the same.

Right now the test class has a helper, Load, that builds a new DataSet, calls ado.AttachDataBaseinDataSet with the path, and returns the table named after the file without its extension. That only helps when a test wants a single DataTable. Many tests need the whole DataSet instead, because the hydrobaseADO methods they exercise take a set: SaveTable, Search2, SeatchStartsWith2, SeatchEndsWith2, Search, SeatchStartsWith, SeatchEndsWith, SendtoDataGrid2 and CloseDataBase all receive it. So each of those tests writes out "new DataSet()" followed by the attach call by hand, and the search tests do it again before every call because each search gets a freshly loaded set.

The cause is simply that the existing helper returns the wrong level of object for most callers. Nothing is broken; the duplication is the problem. My fix is to pull the set-building half out of Load into its own static helper that takes the ado instance and the path and returns the populated DataSet. Load then becomes a one-liner over that helper, indexing Tables by Path.GetFileNameWithoutExtension(path) as before, so its callers see no difference.

I considered making Load itself return the set, or adding an optional table-name argument, but Load is used in assertions that read .Rows straight off it, and changing its return type would ripple through those. Keeping two small helpers, one returning the set and one returning the table built on it, leaves the existing call sites untouched and gives the set-hungry tests a direct tool. I also don't want to cache a single set per test: the repeated reloads before each search look deliberate, since the search methods probably mutate or consume the set they're given, so each call site still gets a brand-new DataSet from the helper.

What has to change is every inline pair in the file. In CreateRivers the set is loaded then its "rivers" table is cleared and refilled; that becomes a call to the new helper with the rest untouched. The ordering test that later calls CloseDataBase on the set, the sort test that reloads between ascending and descending saves, the Search2 tests, the quoting and case-sensitivity test, the grid search test inside the form, and the SendtoDataGrid2 test all switch over. Reassignments like "set = ..." stay reassignments, and the declarations keep the DataSet type.

Edge cases are limited because the helper does exactly what the inline code did, in the same order, with the same instance of ado passed through. The one thing to watch is that I pass the same ado object each test already uses rather than constructing a new one, since state on that object, such as an open database tracked for CloseDataBase, probably matters. The table lookups by the literal "rivers" stay as they are; only Load uses the file-name-derived key.

No new test is needed since this is a pure refactor of test code. The existing assertions are the check: the river order Nile, Danube, Dnieper after creation, the sorted orders after each SaveTable, the Danube/Dnieper search on "Black", the single matches for "Dn" and "be", the empty results for "O'Nile" and case-sensitive "nile", the grid values and result file path, and the SendtoDataGrid2 return value and DataMember must all pass unchanged.